The UiCommands code in VpxClient.Common does not build cleanly right now. The handler that reports errors from calls started without waiting is referenced under the VpxClientCommon.Util namespace, but it now lives under VpxClient.Common.Util. PrivilegeIds also needs a short alias from VmomiSupport. Both need fixing so the client builds and async failures still reach the user.

In this part of UiCommands, the loop over the selected VMs calls UnmountToolsInstaller on each one. For the return handler it builds a MethodInvocationReturnHandler from VpxClientCommon.Util.AsyncError.Handler. The AsyncError class now lives in VpxClient.Common.Util. There, Handler shows mi.Error through Dialogs.ShowException, raises AsyncOperationCompleted, and sits beside SilentHandler and FilterCreationHandler. I switch the call to the fully qualified VpxClient.Common.Util.AsyncError.Handler. I qualify it fully because the file also pulls in things from VpxClientCommon, and a bare AsyncError would probably be ambiguous or resolve to the wrong type. The EVC code elsewhere takes the same fully qualified approach with SilentHandler.

The file also uses PrivilegeIds. I add an alias for VmomiSupport.PrivilegeIds next to the existing MetaTypes alias, so the name resolves without opening all of VmomiSupport. Other files get the same alias and the same static import of UiCommands. Behaviour should stay the same: a failed unmount still shows its error, the loop still continues, and completion is now also announced. A test should check that a failing unmount shows the dialog and raises AsyncOperationCompleted once for each VM.